A tutorial whose trigger condition is already met at startup, such as FirstEventQuestTutorial_1 once level 10 is done, does not reliably show. The player should see it on the map on the next launch, and it should not come back once it is completed.

Today Init runs InitTriggerManager before InitTutorialManger. The trigger manager fires triggers whose condition is already met, and their reactions queue tutorials and ask which ones are completed. At that moment the tutorial manager has not loaded its saved state. So the completed check reads empty data, and the queued tutorial can be lost or its state overwritten when the tutorial manager loads later. The fix is to swap the two calls so the tutorial manager's state exists before any trigger reacts. I keep the order of the other steps and update the Init summary to say why the order matters.

Swapping the order alone is not enough. The triggers fire during boot, before the map exists, so the tutorial manager has to keep a started tutorial in its queue until the menu scene is current. A tutorial restored in progress also has to be held until then and resumed on the map. Its saved state should be kept in the meantime, not reset. That work belongs in the tutorial manager. The test should save a profile with level 10 done, relaunch, and expect the tutorial panel on the map with no manual trigger. After completing the tutorial and launching again, it should not be shown.